On phones set to a locale that writes decimals with a comma, such as German, the game reads its XML data wrongly. Numbers with a fractional part, such as gun damage, shooting speed, duration and the upgrade values, are parsed with the device's culture. "0.5" then either fails or comes out as a very different number. Weapons, zombies, items and level bonuses end up broken on those devices. The data files use a dot as the decimal separator, and they should be read the same way everywhere, whatever the phone's regional settings.

In GunDataScript the loader walks the gun XML with tinyXmlReader and converts each tag's content. Integer fields like bullet and iTotalBullet go through Convert.ToInt32. Float fields go through Convert.ToDouble with no format provider: fDamage, Speed, fDuration, fUpgradeDamage, fUpgradeShootingSpeed and fUpgradeDuration. That overload uses the current thread culture. Under a culture whose decimal separator is a comma, a dot-formatted value is probably parsed with the dot as a group separator, so the number comes out scaled up instead of fractional, or the call throws. The XML is authored once, with dots, so the parse should not depend on the device at all.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads authored data. Changing the current culture at startup is another option, but it would also affect any UI text that really should follow the user's locale. Per-call is explicit and contained. The Convert.ToInt32 calls stay as they are. Plain digit strings don't depend on the decimal separator, and I want to keep the change narrow.

The same pattern exists outside this file. ItemDataScript reads fRate. LevelDataScript reads fPlusExp and fPlusHealth. ZombieManagerScript reads ZombieRate plus the wave fields Time, PosX, Speed, PosZ, AttackTime and FlyHeight. All of these need the same provider, or a German phone would still get wrong zombie speeds and spawn positions. Any other loaders in the project that call Convert.ToDouble or float parsing on data should get a look too. I shouldn't assume this list is complete.

For the test, the stage test that plays stage 1 and expects the Result scene can switch CurrentCulture to de-DE around the run and restore it in a finally block. Then it can assert that the kill count and flow come out the same. That pins down that gun, zombie and wave data parse identically under a comma locale. Restoring the culture matters, so other tests aren't affected. A separate hell-wave test checks that the ultra big boss picks each of its three attacks at least five times over 30 SetAttack calls. That guards attack selection in stage 30.